A full-screen capture can fail to end when the page counter in the reply is blank on one side, or when it promises more pages than the display really scrolls. Such captures should still stop cleanly and return what was received, without scrolling endlessly.

In the capture loop, when a reply contains "END OF DISPLAY" I set pageOn to pagesTotal. Right after that I run the PAGE counter regex, and a match overwrites both values. That regex accepts a blank field on either side of the slash. A blank field makes int.TryParse yield 0, so a reply with "END OF DISPLAY" plus a half-blank counter can leave pageOn and pagesTotal unequal. The counter condition then probably keeps the loop running. Another case is a counter reading 1/ 3 on a display that scrolls only once. The failed scroll brings back a reply with no counter, the old values stay in place, and the counter still says more pages remain.

My fix is to run the regex first and apply the "END OF DISPLAY" override last, so it wins whatever the counter says. When a reply has no counter at all, I set pageOn equal to pagesTotal so that only the prompt endings decide. I could have just dropped the later overwrite, but that would not handle the case where the scroll fails. The test covers two things: a normal counted display still captures all 25 lines, and "GP SHORT" finishes with its own page-1 header as the first line.